The warehouse edit forms, starting with the movement-type editor, spell out an OK button on every error dialog, even though an error notice always has just one button. This makes the calls noisy and uneven between forms. Error dialogs should be shorter to call while looking exactly as they do today.

In frmEditarTipo, saving through ApiAlmacen.GuardarTipoMovimiento reports failure in two places. One is when the response is Nothing. The other is when the server rejects the data and respuesta.DetalleTexto() is shown. Both call PeldenixMensaje.Mostrar with a message, a title, MessageBoxButton.OK and MessageBoxImage.Error, then return False so the window stays open. The button argument is always OK for these notices, so it only adds clutter. I am trimming it from these calls and from the matching ones in the sibling forms: subgroup, group, subtype, add-type, consecutive and change-state.

I want the shared PeldenixMensaje to own the "single OK button" default, not a helper repeated in each form. Before relying on a three-argument Mostrar taking the image as its third parameter, I still need to check that it exists. I also need to confirm overload resolution can't silently bind MessageBoxImage.Error to a button parameter through an implicit enum conversion. That would give a wrong dialog with no compile error. A test should pin down that both failure paths still show one OK button with the error icon and the same text and title. It should also check that the form still returns False and does not close.